The read-only COM view of the canned-cycle settings does not give COM callers a proper view of the supported cycles. Asking it for Supported should return a read-only, COM-visible object whose count and name lookup always reflect the settings supplied by the calling program.

The file already has read-only COM wrappers for the other settings. The canned-cycles wrapper keeps an ICannedCyclesRO in m_drilling and passes its members through. There is no COM class for ISupportedCyclesCollectionRO, though, so the Supported collection cannot be handed out the way presets are. I add domSupportedCyclesCollectionComWrapper and build it the same way as its siblings: ComVisible, ClassInterface None, ISupportedCyclesCollectionRO as the default interface, and a fixed Guid. Count and Contains read straight through to the wrapped collection. I keep a reference rather than copying the cycle names, so the view never goes stale.

Supported on domCannedCyclesComWrapper then has to return this wrapper around m_drilling.Supported. I still need to check how the preset getters handle a null inner object and do the same here. The test should assert that Supported is the new wrapper type, that Count is 2, and that Contains returns true for "G81" and "G83" and false for any other name.